Transmitting an NF-e/NFC-e through ACBr sometimes reports success when it failed. When an exception is thrown during transmission, the user sees the error box but the result still comes back as successful. In the duplicate-note rejection (cStat 539), a success flag that was just cleared gets set back to true. Pulling the 44-digit key out of a short or truncated rejection message can also throw. Failures should be reported as failures, and short messages should not crash transmission.

In the cStat 539 handling, the code looks for a marker in xMotivo and reads 44 characters starting at where + 2. The guard only checks that the length exceeds where + looking_for.Length + 2, so a message cut off before the full key makes Substring throw. I'll require at least where + looking_for.Length + 44 characters instead. That should cover the read, assuming looking_for is at least two characters long, which I need to confirm. Further down that branch, result.Sucesso is set to false under a condition and then unconditionally set back to true just before returning. That final assignment is plainly wrong, so it goes and the earlier decision stands.

The second extraction, which takes the digits after the marker in Msgcstat via SoNumeros, calls Substring(0, 44) without checking the length. I'll return an empty string when fewer than 44 digits remain. The IsNumeric check that follows should then route it down the existing "no key" path instead of throwing. I still need to confirm that IsNumeric really rejects an empty string.

The catch block around the transmission shows "Ocorreu um Erro durante a transmissão da nota" and then returns Sucesso = true. Callers therefore treat a failed transmission as done. It must return false. Separately, AtualizarNfeErro2 now takes an extra string argument. In the cancellation path (TipoTransmissao "C") I pass an empty string, since there is nothing to supply there. Any other callers need the same check.

Tests should pin down four things: an exception during transmission yields Sucesso false; a 539 response with a truncated key neither throws nor reports success; a 539 case that clears the flag stays false; and a short Msgcstat key yields no chave instead of an exception.